In the thermal system view, changing a section's settings has no effect. This covers the boiler class, storage volume, height and insulation, ambient and maximum temperatures, the legionella on/off choice with its temperature, time and interval, the heating element's power and stages, annual hot-water consumption, consumption profile, room temperature and night setback. Edits in these controls are not carried into the selected section. They should apply as the user makes them, but not fire spuriously while the view is being filled with a section's stored values.

Today InitializeControllers only hooks treeController.AfterSelect to tvThermalSystem_AfterSelect. The edit handlers for the sections live in ucThermalSystem.2.cs (cmbSystemKonfigAnzeige_SelectedIndexChanged, numVolumeGui_ValueChanged_1, checkLegionella_CheckedChanged, comboBoxCounter_ValueChanged and so on). As far as I can tell nothing subscribes them to the controls, so user edits never reach the section model. The handler names are unclear and do not match the control names. I need to pair each one carefully with its control: numStorageVolume to numVolumeGui_ValueChanged_1, hpLegionellaTime to dateTimeControlStart_ValueChanged, numHeatingElementStages to numNumberOfSteps_ValueChanged, and the two legionella radio buttons to separate handlers.

I wire them in InitializeControllers rather than in the designer file. Hooking them at designer time would fire the handlers while InitializeData is still filling the combo lists, and that could write defaults into a section. Subscribing after InitializeData has run avoids this. This probably holds, but I still need to check the call order in the constructor or Load. While LoadValues fills the controls for a newly selected node, the handlers should bail out on the inAdjust flag. I need to confirm each handler actually checks inAdjust, because otherwise selecting a node would overwrite its own values.

Edge cases I have in mind:
- Both radio buttons raise CheckedChanged on a toggle, so each handler probably has to act only when its own button becomes checked.
- cmbLegionellaIntervall uses SelectedValueChanged while the other combos use SelectedIndexChanged, and I should keep it that way.

A test should check three things. Editing each control updates the selected section. Selecting a different node does not change either section's stored values. No handler runs during initialization.